Granting a user right to an account through the LSA interop code is broken. The P/Invoke for LsaAddAccountRights declares its rights count with the wrong width. The SID cleanup also releases memory with a routine that does not match how the SID buffer was allocated. Both can corrupt the call or the heap. The rights assignment should work reliably and release its memory correctly.

Right now LsaAddAccountRights is declared with CountOfRights as a C# long, which is 64 bits. The native parameter is a ULONG, which is 32 bits on Windows. On x86 the extra four bytes shift the stack and the call can fail or misbehave. On x64 it works only by accident. I'm changing it to int so the marshalled width matches. I'm not using uint: int is fine for a count of one or a few rights and keeps the call site simple, though I should check that callers pass a value that fits.

In the finally block, sid is released with FreeSid. FreeSid is only valid for SIDs from AllocateAndInitializeSid. Here the SID buffer is probably filled by LookupAccountName into memory the code allocated itself, likely with Marshal.AllocHGlobal. I need to confirm that allocation, and if it holds, the matching release is Marshal.FreeHGlobal. The zero-check guard and the LsaClose cleanup stay as they are. A test should add a right to a known account and check that it succeeds without heap faults, in both 32-bit and 64-bit processes.